The XML data provider tests cover string, boolean, integer and date-time fields on the test Customer table, but nothing checks how binary values are handled. Without that, we can't tell whether byte arrays are written to the XML file correctly, read back unchanged, or how a null binary value comes through a save and reload. Please cover a binary column end to end. A populated value should round-trip exactly, with a readable encoded form in the serialized output. The handling of a missing value should be spelled out in the test so that nobody is surprised by it later.

The round-trip test builds two customers, Ann and Bob, through an ObjectManager opened on an XmlDataProvider. It serializes the Customer object set, compares the result to an exact string, then reloads and checks each field. Today the Customer type has only Id, Name, Active and Birth, so no binary data goes through the serializer. To test binary I first need a binary field on the test schema. That means a Photo FieldInfo with DataType.Binary on CustomerInfo and a byte[] Photo property on Customer. The Postgres fixture that creates the Customers table also needs a Photo column, probably bytea, so the shared schema stays consistent across providers.

In the test itself, I give Ann a three-byte photo { 1, 2, 3 } and leave Bob's unset. The expected serialized text then gains a Photo attribute on each Object element. For Ann I expect base64, which is "AQID" for those bytes. For Bob the attribute should be present but empty, matching how the null Birth already appears as an empty attribute. After reload, Ann's Photo must equal the original bytes.

The null case is the tricky part. Birth reads back as null, but an empty attribute for a binary field most likely decodes as a zero-length array, not null. I'm not going to make the provider turn empty back into null in this work. I'll assert what it does now, that Bob's Photo is empty, and add a comment so the asymmetry with Birth is visible to anyone reading the test. To make that readable, I'll pull Bob into a local variable instead of inlining the Find call. The exact-string assertion also pins down the attribute order, with Photo last after Birth, following the field declaration order.